Code that reads the till's REST service address from appSettings, or opens the training database, has no shared name to go by. Each place has to spell out the key or file suffix itself, so the spellings can drift apart. Both names should be defined once, next to the other shared constants.

The shared constants class already holds the date formats, FormatoImporte, and the rules for choosing the local SQL CE data file, such as DatosLV_v2.sdf. It has nothing for the appSettings key of the till's REST service. It also has nothing for the suffix of the training database file, which follows the pattern Datos{suffix}_v2.sdf. The code that needs these names would have to use string literals, and a typo there would only show up when the program runs.

I'm adding two public static strings: RestUri, set to "RestUri", and FacturacionFileEntrenamiento, set to "Cache_Entrenamiento". Each gets a doc comment, matching the style of the neighbouring fields. They are static fields rather than const, like the rest of this group. I still need to check that the code that builds the training file name puts the suffix in the right place, and that the appSettings key really is spelled "RestUri". A test should confirm that the training file path comes out as DatosCache_Entrenamiento_v2.sdf and that reading the key returns the configured REST address.